Reading local calendar events on Android is unreliable. On devices whose language or region is not US-style, the date strings the app builds often fail to parse back. When that happens the import stops early and returns only the events read so far. Events with no end time, such as all-day or recurring ones, also break the loop. Each imported appointment is identified by its calendar's id rather than the event's own id, so every event from one calendar looks the same. All local events should import on any locale and carry a unique identifier.

Right now the method queries the calendar events provider for calendar_id, title, description, dtstart, dtend and eventLocation. It walks the cursor by Count and builds an Appointment for each row. Begin and End come from converting epoch milliseconds to a string with GetDate, then back to a DateTime with Convert.ToDateTime. GetDate uses a SimpleDateFormat with the pattern "dd/MM/yyyy hh:mm:ss a" and the default Java locale. Convert.ToDateTime parses with the current .NET culture. Both DisplayValue and Url are set from column 0, which is calendar_id.

These steps fail in three ways. The AM/PM marker, and the order in which Convert.ToDateTime reads day and month, both depend on the device's locale. So the string one side writes may not be what the other side expects, or may be read with day and month swapped. A null dtend makes ParseLong throw, and the catch returns only the rows added so far. Using calendar_id as the identifier means two events in the same calendar can't be told apart.

I'll keep the round-trip through a string and pin both ends to the same culture. GetDate's formatter gets Java.Util.Locale.Us, and parsing switches to DateTime.ParseExact with the same pattern and InvariantCulture. The invariant culture uses "AM"/"PM", which matches US output. Building the DateTime straight from milliseconds would avoid the string step entirely. But GetDate and its documented format may be used elsewhere, and fixing the culture is the smallest reliable change. The doc comment on GetDate needs updating to say the invariant culture is used rather than the current one.

For the missing end time, End falls back to dtstart when the dtend value is null or empty, so such events last zero time instead of aborting the loop. A dtstart that can't be parsed still goes to the catch, and I leave that as is. I'll append "_id" to the projection after eventLocation, which puts it at index 6. DisplayValue and Url then read index 6, and the projection comment needs updating to list it. Anything downstream that used Url as a calendar id will probably need a look, as will the other platform's implementation for consistency.

A test should run the conversion under a non-US culture, such as de-DE or fr-FR, and check that an afternoon time keeps its hour and that a day above 12 is not swapped with the month. It should check that a row with a null dtend gives End equal to Begin and that later rows are still imported. It should also check that two events in one calendar get different Url values.